The render engine's shared state uses meaningless field names: the per-view object counter, the pixel inset between a view's rectangle and its GL viewport, and the current pen's line type scale. Readers can't tell what they hold, and the doc comments have to explain them. Several draw methods also copy the inset into a local variable with the same unclear name. I want these fields to have descriptive names that say what they mean, used the same way everywhere. Nothing about drawing should change: viewport rectangles, line counting and dash scaling must behave exactly as they do now.

In this file, the viewport-setup blocks all follow one pattern. Each reads this.xcFovy5oMn into a local of the same name, adds it to vp.X and vp.Y, and subtracts it twice from vp.Width and vp.Height. It then zeroes RUuLeewp8W before calling glScissor and glViewport. The one exception is the scissor-only helper, which does not reset the counter. In the line-pattern path, the copied linePattern array is multiplied element by element by VAWLExbam8 before GeneratePatternLine runs. The code works. The problem is that nobody can read these names without the doc comments.

The declarations settle what each field means. The inset is "Inset in pixels between a view's rectangle and the GL viewport" and defaults to 2. The counter counts objects drawn in the current view pass. DrawLine(a, b, numberOfLineLimit) returns early once the counter is at or above the limit, and otherwise increments it. The scale field multiplies dash and gap lengths and is exposed through the LineTypeScale property. So I'll use viewportInset, viewLineCount and lineTypeScale. In the same pass I'll rename the two other unclear fields in the state class to previousDC and gridOriginGrey.

For the inset, this file could keep a local copy the way other helpers do with `offset`. I'd rather use the field directly. A local named viewportInset would only shadow the field and add nothing. For the pattern loop, I could go through the public LineTypeScale property instead, but that is just a wrapper in the same class. Using the field matches how the rest of the engine reads its own state. I'm not introducing any new accessors; this is purely a rename.

Shadowing is the subtle part. SelectPen takes a parameter called lineTypeScale, so its assignment must be written as this.lineTypeScale = lineTypeScale. Otherwise it silently assigns the parameter to itself and the pen's scale never updates. In the pattern-drawing method of this file, I need to check that no local or parameter named lineTypeScale exists. If one did, the loop would bind to it rather than the field. The same care applies anywhere a viewportInset or viewLineCount local might survive. Because these fields are internal, any other code in the assembly that touches them must be updated too. Anything that looks them up by name, through reflection or serialization, probably needs a look as well.

Every file that references the old names has to follow. That includes the full-view redraw helpers, the XOR drawing paths, the perspective setup and BeginViewOverlay, which all take the inset or reset the counter. It also includes the doc comments on DrawLine and BeginViewOverlay that mention the old names. Since the fields are ordinary members, the compiler will flag any reference I miss. Comments are the exception and need a text search. The arithmetic stays identical: the inset is still applied once to the origin and twice to each dimension, and the counter is still reset at the same points.

Since this should change no behaviour, tests should pin down the existing arithmetic. With the default inset of 2, a 100-wide viewport should get a GL viewport 96 wide starting at X+2. Likewise, a 400x300 view should give 396x296 at (X+2, Y+2). DrawLine with a limit should draw exactly that many segments and skip the rest, and a view pass should reset the count. SelectPen with a scale of 0.5 should make LineTypeScale report 0.5, which catches the self-assignment trap. A pattern entry of 2.0 should then come out as 1.0.